The page has no way to show who is owed compensation on a given project. For a chosen project, staff need a table of every claimant with a tree or field claim on it. Each row should give the full name, the ID number and the compensation in FC. When an exchange rate is entered, a USD column should appear as well. The table needs a bold total row and a "more details" link on each claimant that goes to the existing detail view. A project with no claimants should say "No record found". Without this report, payouts cannot be reviewed per project.

Right now `btnsearch_Click` has an empty body. Nothing on the page builds a per-project listing. The page already has `lnkEmployeeWhole_Click`, which takes a `CommandEventArgs`, so a detail handler is in place but nothing raises it. I want a routine that takes a project name and fills `lblView` and `pnlDynamic` with the report. The caller can then pass in whichever project was picked.

To find the claimants, I query `HHCLAIMERs` for people with at least one `COMP_TREEs` or `COMP_FIELDs` entry whose `ProjectTask` equals the project. I project only the name parts and `IDnumber`. This needs `System.Linq` for `Any` and `Count`, so I add that using. I take the money from `Master`'s `GetTreesPrice` and `GetFieldsPrice` for each ID and project, so the numbers match what the rest of the site computes. I don't want to re-sum prices here. I still need to check that those methods behave when a claimant has only trees or only fields.

I build the table by hand as an `HtmlTable` rather than a bound grid. The USD column is optional and depends on `txtrate`. Each row also carries its own `LinkButton` with a `Command` handler. Its `CommandArgument` is the ID number and the project joined by "|". I still need to check that `lnkEmployeeWhole_Click` splits on that separator in that order. The link ID is "id" plus the ID number, so it stays unique as long as ID numbers are unique within a project. A small helper that creates a cell, sets `InnerText`, appends it and returns it keeps the header, body and footer code short. Because it returns the cell, I can set alignment, set `ColSpan`, or add the link control without extra variables.

On encoding, `lblView.Text` renders as markup, so the upper-cased project name goes through `HttpUtility.HtmlEncode` before it is wrapped in bold and underline. Cell text goes through `InnerText`, which escapes names that contain markup characters. The footer merges the first two columns with `ColSpan = 2` for the "TOTAL:" label. Then it shows the running FC total and, when there is a rate, the total divided by the rate rounded to 2 places. I treat the rate as zero when the box is empty and only add USD cells when the rate is non-zero. That also keeps a zero rate from dividing by zero. Header, rows and footer have to agree on that condition, or the columns shift.

If the query returns nothing, the label reads "No record found" and no table is added. The links are created dynamically, so their `Command` event only fires if the table is rebuilt for the same project on the postback. Whatever calls this routine still needs a look to make sure it runs again early enough on postback, or the "more details" click will be lost.

A test should log in through the test harness, pick a project with known tree and field claims, and check these points:
- each claimant appears once, with the FC figure equal to the tree price plus the field price;
- the total row equals the sum of the rows;
- with a rate entered, the USD cells match the rounding to 2 places and the column exists;
- with the rate box blank, the USD column is absent;
- a project with no claims shows "No record found";
- a project name containing markup characters comes back encoded;
- posting back a "more details" link reaches the detail view for that claimant and project.